The application only works when it is installed under C:\MCTL. The IO module DLLs, the PARMS setup files, the ini files, the logs and the statistics file are all looked up there, and the file dialogs open there too. Because of this it cannot run from another drive, from a developer checkout, or side by side with a second installation. I want the root folder to be configurable, through an MCTL_ROOT environment variable or an MctlRoot setting in App.config, with C:\MCTL as the default. The project also needs to build cleanly again.

At the moment the form constructor builds IO_Module_SK and IO_Module_01 from "C:\MCTL\IO_Logosol1.dll" and "C:\MCTL\IO_Logosol2.dll". This happens when the form is created, so a machine without that folder fails before anything is shown. The same literal appears in many other places: every load and save that sets Environment.CurrentDirectory to C:\MCTL\PARMS\ before opening a relative name, the MCTL ini lookup, the debug log folder, STATS.TXT, and the InitialDirectory of the DLL and INI open dialogs. The root of the problem is that this one folder is repeated as a string in each spot, with no single place to change it.

My plan is one static string on the Program class, read once. The environment variable comes first, then App.config's MctlRoot, then C:\MCTL. Every literal then becomes that root joined with the same suffix it used before. I could have written a configurable full path for each file. That would break the PARMS, logs and DLL layout the code already assumes, and it would give several settings that could disagree. A single root keeps the existing folder structure. Path.Combine would be tidier, but plain concatenation keeps each expression the same shape as the literal it replaces, and it keeps whatever trailing backslash each CurrentDirectory assignment already carries.

On edge cases: a root entered with a trailing backslash produces a doubled separator. Windows probably accepts that, but I should check it once. The setting is read a single time, so changing it needs a restart. Several comments still name C:\MCTL. Those are still true for the default.

For the build, the form probably has designer wiring for btnIOSetup, btnIOReset, btnIODiag, btnIOInit and pictureBoxIOInput00 through 15 Click handlers. These methods need to exist, and for now they are empty bodies. XML_DESERIALIZE needs the same treatment, and the unused KBDLib and MSScriptControl usings should go. A test should check that with neither setting present the module DLL paths resolve to C:\MCTL\IO_Logosol1.dll and IO_Logosol2.dll, and that with MCTL_ROOT set they land under that folder, including PARMS.